The icon-drawing code in the logistics phone app is hard to follow. Its loop variables are named the opposite way round from the texture axes they drive, and a comment has to explain that every range applies transposed. The "Run checks" button handler is also wordier than it needs to be. I want this code tidied so it reads directly, as part of a wider cleanup. Nothing should change for players: the app icon must look exactly as it does now, and the button must still report the diagnostics summary.

Right now the icon builder loops with x outer and y inner, then writes each pixel with SetPixel(y, x). So the loop's x is really the texture row and y the column. The phone, package and wheel tests are written in those swapped terms: the phone spans x 19–33 and y 8–28, and the wheels are centred at loop coordinates (16, 15) and (16, 34). A comment is needed just to warn that it's all transposed. That trap is easy to trip over the next time someone adjusts the artwork, so I'd rather have x and y mean what SetPixel means.

I'm not adding another note or renaming things in place. I'll call SetPixel(x, y) and swap every coordinate in the predicates to match. The phone becomes y 19–33 and x 8–28. The package becomes x 28–39 and y 17–27. The discs are centred at (15, 16) and (34, 16) with the same squared radius of 16. All comparisons stay inclusive exactly as before. I'll also put y in the outer loop, which reads naturally as row by row. Loop order doesn't affect the result because each pixel is written once from its own coordinates. Once the names are honest, the transposition comment can go, and the disc comment gets the new centres. The _icon cache check and the Sprite.Create call stay as they are. Separately, the "Run checks" lambda collapses to a single Say(Diagnostics.Run().Summary), with the same behaviour.

The risk is getting one bound or centre swapped wrong, which would shift or mirror part of the icon. A test should build the 48×48 texture both ways, or compare against a stored snapshot, and assert every pixel matches. It should pay particular attention to the boundary rows and columns of each shape and to the edges of the discs.